The code that parses visit logs from the server response carries clutter. Lists are created empty and then overwritten by a split on the very next line, and the field list is declared outside the record loop even though it only ever holds one record's fields. This makes the parsing harder to read and suggests state is carried between records when it is not. The parsing should read plainly, with each value declared where it is produced, and its behaviour for well-formed and malformed input should stay exactly as it is.

Today the parser splits the response on "<RecordEnd>\r\n" into records. For each record it splits on "<LineEnd>\r\n" into LogFieldList, which is declared and initialised to an empty list before the foreach and reassigned each iteration. When field 6 is not empty, ImageFieldList and each image's rawFields are likewise created as new empty lists and then immediately replaced by the results of splitting on "<VisitImageEnd>\r\n" and "<VisitImageFieldEnd>\r\n". Those first allocations are never read. The outer declaration of LogFieldList also widens its scope past the loop for no reason.

I'm moving each declaration onto the line that assigns it. LogFieldList becomes a local inside the foreach, and ImageFieldList and rawFields are declared directly from their Split(...).ToList() calls. This is the smallest edit that removes the wasted allocations and the misleading scope. I'm not reworking the parsing itself, for example by switching to arrays, guarding the [6] index, or restructuring the loop. The comment already documents that a record with fewer than seven fields throws, and that contract should stay as it is. Before narrowing LogFieldList's scope I need to confirm it is not used after the loop; it probably isn't, since it's reassigned per record.

There is no behaviour change, so the same split options (None per record, RemoveEmptyEntries for records) must stay. A test should feed a response with several records, including one with an empty image block and one with multiple images, and check that Id, text, and image file names and captions come out unchanged. It should also check that a short record still throws as before.